The entry delay in the optimizer does not do its job. A long rule with a delay of 120 seconds still opens its deal on the very tick where the start condition fires, at that tick's price, and not on the first tick at or after the delayed time. A start that is still waiting when one strategy pass ends can also carry into the next pass and block that pass's entries. Separately, an optimization that fails, for example on an unknown function, reports 100% but never shows as completed. Delayed entries should open at the right time and price, each pass should start clean, and a failed run should count as completed.

In the optimizer's tick loop, a start sets `m.StartTime = analyzer.Time + delay`, and the deal opens when `m.StartTime >= analyzer.Time`. With any delay of zero or more, that comparison is already true on the tick that set it, so the deal opens at once at the current price. The delay has no effect. The comment even says that any time at or before `StartTime` opens the deal. The comparison points the wrong way. The deal should open only once a start is pending (`StartTime != 0`) and the current time has reached `StartTime`, and it should take that tick's price.

The per-strategy setup loop resets `CanTrade` and `Deal` but not `StartTime`. A start that fires near the end of the bars with a delay that runs past the last bar is still pending when the next variable combination begins. The start check requires `StartTime == 0`, so that leftover value stops the next pass from ever starting. I'll reset `StartTime` to 0 next to the other fields.

In the catch block, `optimizedStrategies` is set to null and the callback gets 100, but the thread field stays set, so `IsCompleted` never turns true. Clearing `this.thread` there makes a failed run look finished, and it still returns no strategies.

Most of the work in this test file is making the `Journal` helper able to exercise this. Today it builds one long rule with a fixed `close(1) > 100` start, passes a delay of 0, and takes the single optimized strategy. I'll give it a delay argument and a list of levels. The level goes into the start rule through a `$level` values variable, so a single optimization runs several passes in a known order. The helper then picks the strategy whose level is the last one given. Reusing the variable machinery lets me test pass isolation through the real code path instead of calling the optimizer twice, and calling it twice would not show leakage. The existing interval and swap cases become calls with delay 0 and level 100. Their expected deals should not change.

The tests need to pin down three things. With delay 120, the starts at 180 and 420 must enter at 300 and 540 at 98.5 and 80.5, the bar prices plus the 0.5 spread, and not at the start bars' prices. For pass isolation I run level 115 and then 100 with delay 180. At level 115 the start at 480 is still pending when the bars run out. The level-100 journal must then hold exactly one deal, entered at 360 for 92.5 and closed at 540 for 80. If the leftover `StartTime` leaked into the second pass, that journal would be empty. I'll rename the test to mention the delay. In the unknown-function test I'll also assert `IsCompleted` alongside the null strategies.

Two other fixes go in at the same time, each with its own test elsewhere. `RangeVariable` turns a negative step into 0, and a step of 0 divides by zero in `ValueCount` and never ends the enumeration. Using the absolute value with a minimum of 1 fixes both. `TextTrade` substitutes variables with plain `Replace`, so `$s` corrupts `$sl`. A regex with an escaped name and a word boundary replaces only whole names. Neither needs anything in this file.